Each built-in pseudo-colour palette (HotIron, HotMetalBlue, PET) repeats the same boilerplate: a name, a not-custom flag, a cloned-entry indexer and a sample-bitmap method. Only the name and colour stops actually differ. This duplication makes adding or fixing a ramp palette tedious and error-prone. A palette should be definable by just its name and stops, with unchanged behaviour.

Today `PaletteTable` is an internal static helper whose `Ramp` turns stops (index, R, G, B, from 0 to 255) into a 256-entry table. Each palette class implements `IPalette` itself and keeps its own static table. Each one also copies `Description`, `IsCustom` returning false, an indexer that clones the row, and `GetSample` calling `PaletteManager.GetBitmap`. I want to turn the helper into a public abstract base implementing `IPalette`. Its constructor takes the description and stops, builds the table, and supplies all four members, with `Ramp` made private. That is cleaner than extracting only the members into a helper, because the duplication is in the interface implementation itself. Each subclass shrinks to a constructor passing its name and stops.

One trade-off is that the table is now built per instance rather than once per class. That is probably fine if palettes are created rarely, but how `PaletteManager` instantiates them still needs a look. Any other caller of `PaletteTable.Ramp` must be found, since that name goes away. Tests should pin down each palette's description, that `IsCustom` is false, and that entries 0 and 255 match the first and last stops. They should also check that mutating a returned row does not change the palette.